Location type checks in the stock model and related view models compare CurrentVesselStockLocationTypeKey against bare integers such as 18, 2, 16 and 3. Nobody reading the code can tell what those numbers mean, and a typo would fail silently. The checks should be written in terms of named location types, such as awaiting return, returned or ready for pickup, with no change in behaviour.

In this stock model, several display properties branch on CurrentVesselStockLocationTypeKey. A key of 18 gives the amber colour "#FFA910", the text "Return Requested" and the clock glyph. Anything else gives green, "Returned" and a check mark. A boolean property is true when the key is 18 or 2. The numbers carry the meaning, so the mapping lives only in people's heads, and the same values are repeated in view models and helpers: 16 for ready for pickup, 3 for site transfer, 4 and 13 for pickups, 10 for selling.

I'll replace each literal with a cast from a named enum member under CylinderLocation.VesselStockLocationTypeKey. Here that means AwaitingReturn where 18 stood and Returned where 2 stood. I'll do the same in the other files so every comparison and assignment uses the same names. The stored property stays an int because the database model stores ints, so comparisons cast the enum rather than changing the property type.

The main risk is a member whose underlying value differs from the literal it replaces. Each member's value needs checking against the old number. A test should fix the key-to-text, colour and icon mapping for 18 and 2, and assert that the numeric values of the enum members match.